The conversion from a duration quantity to a TimeSpan keeps the seconds it still has to split in a local called TotalTicks. The value is a count of seconds, not TimeSpan ticks, so the name misleads anyone reading or changing the day, hour, minute, second and millisecond split. Rename the local to say what it holds, and keep the conversion's results exactly as they are.

The conversion takes value.ValueSI, which is seconds, and peels off whole days, hours, minutes and seconds in turn. It subtracts each part from the running total, then rounds what is left to milliseconds. That running total is called TotalTicks. "Ticks" has a precise meaning next to TimeSpan: 100-nanosecond units. So a reader could think the divisions by 24 * 3600, 3600 and 60 are working on ticks, or that a scale factor is missing. "Total" is wrong too, because the value shrinks after each subtraction. I'll call it remainingSeconds, which matches the comment above it. That is a rename only. I'm leaving the PascalCase part variables (Days, Hours and so on) as they are, so the change stays narrow. This fits the other renames going in now, such as the range parser's start and end and rangePattern.

Nothing about behaviour moves. The int casts still truncate toward zero, negative durations still give negative parts that the TimeSpan constructor adds back together, and the millisecond rounding is unchanged. A test should pin the documented example: 90061.5 s gives 1 d, 1 h, 1 min, 1 s, 500 ms. A negative duration should come out as the same split with negative parts. Both should give the same TimeSpan before and after the rename.